When the folder combo box is filled from the favorites list, the favorites file path is looked up twice, once for the existence check and once for the read. I want it looked up once and reused, so the check and the read always use the same path and the method reads more clearly.

Right now fillFolderList saves the box text, clears the items, and calls FaboritesAccess.getFavoritesPath(id) twice: once for IO.File.Exists and again for IO.File.ReadAllLines. Each line is split on vbTab, and the first field is added as an item. The two calls should return the same path, but that depends on getFavoritesPath having no side effects and on nothing changing between the calls. That still needs a look. Looking it up once into a local variable makes it certain the file that was checked is the file that gets read, and removes the repetition.

I'm leaving everything else alone: the tab-split parsing, the enc encoding, and whatever the method does with the saved text afterwards. The name FaboritesAccess is spelled oddly, but that is outside this change. A test should check that the items still match the first tab-separated field of each line when the file exists, and that the box ends up empty when it doesn't.